The broiler key-value parsers can only produce BroilerKeyValuesCacheTable rows. Other key-value stores, such as the common KeyValues plugin's cache tables, need the same parsed data in their own row types. Parsing should therefore fill any compatible row type, so the JSON handling is not duplicated. Existing broiler callers must keep working unchanged.

Right now this parser's ParseKeyValues override builds a List<BroilerKeyValuesCacheTable>. It reads the response as a JArray and, for each entry, creates a new BroilerKeyValuesCacheTable. It sets LocationGuid, sets KeyInfo to "Category/Name", and sets Value to the value joined with the trimmed unit. The row type is hard-coded, so no other table can reuse the parsing. The base class is getting a generic virtual ParseKeyValues<T> constrained to IKeyValues, IRegistrationKv and new(). Its existing non-generic ParseKeyValues stays as a plain wrapper that calls the generic version with BroilerKeyValuesCacheTable, so current call sites are untouched.

I'll make the override generic. The body stays the same, but it uses new T() and List<T>. Because the base already declares the constraints, the override inherits them, and the property assignments compile as long as these properties live on those interfaces. That still needs a look. The sibling parser gets the same treatment, and its helper calls like ParseRegistrations and CheckUnit must accept the interface. A test should parse one sample response through the old wrapper and through the generic method with another row type, and check that LocationGuid, KeyInfo and the trimmed Value match.